Equipment-type checks across the BG and Common code compare `EquipmentType` against bare numbers (0, 1, 2, 3), so a reader cannot tell which kind of equipment a branch is meant for. I want these checks to read by name without changing how any equipment type is handled.

In this file, the lot-relation step checks `LMEQP.EquipmentType != 3` and calls `FileLotRelation`, logging `Ls_Msg` if it is non-empty. In the `else if (EquipmentType == 3)` branch it calls `Custom_FileLotRelation` instead. The comment only says that type 3 uses its own matcher and every other type goes through `FileLotRelation`, and the reason lives in people's heads. Elsewhere, 0, 1 and 2 have comments such as "Grade(OK,NG) Buffer == 2". I am adding a named enum, `LmtEquipmentType`, with Normal, Marking, Sorting and Ets mapped to 0 through 3. I am keeping `EquipmentType` an int and casting at each comparison, because the struct field is probably filled from configuration or the database as an int. Changing its type would spread much further.

Since 3 becomes `(int)LmtEquipmentType.Ets`, behaviour should stay identical. The risk is a wrong enum value, so the numbers must be pinned explicitly. The BG parser and the Common `CheckEquipment` and lot lookups need the same replacement, which means no raw literal may be left behind. A test should assert each enum's integer value and that type 3 still takes the `Custom_FileLotRelation` path.